The receipt renderer has redundant float casts in its drawing code. The solid separator, the dashed separator and the first stroke of the crossed-out "X" each cast a literal 0 to float, and the logo-width cap casts PageWidth before dividing by 3f. The second "X" stroke already passes a bare 0, so the style is inconsistent. These casts should be dropped for readability while the printed output (line positions, logo sizing) stays exactly the same.

Each DrawLine call in the separator helpers, and the first in the cross-out helper, passes `(float)0` as the start X, but every other argument (CurrentY plus margin / 2, PageWidth, PrintXStartY) is probably already float. C# converts the literal 0 implicitly, so overload resolution should land on the float version of Graphics.DrawLine either way. The second line of the "X" already relies on that by passing a plain 0, which is why the casts stand out as noise rather than intent. In the logo block, `(float)PageWidth / 3f` already divides by a float literal, so the expression is evaluated in floating point whether or not PageWidth is cast. The guarding comparison, `widthLogo > PageWidth / 3f`, already has no cast, so removing it from the assignment makes the two match.

The one risk is overload selection. If every remaining argument to a DrawLine call were int, dropping the cast could switch to the integer overload. I still need to confirm that CurrentY and PrintXStartY are float so the float overload stays picked. Nothing else needs to change, and behaviour should be identical. A useful check renders a receipt with a solid separator, a dashed separator, an "X" block and an oversized logo, and confirms that the line coordinates, the CurrentY advances and the capped logo width and height are unchanged.